When a user without the SmartOfficeLibrary feature opens that tab, the "not authorized" redirect does not show the refusal message reliably. Other feature controllers have the same problem. The error page should always display the message, whichever area the request came from.

Today the SmartOfficeLibrary check redirects to ErrorExPartial on ErrorPage with route values header and errormessage. No area is given. The other feature gates each pass the message under their own key: errorMessage, message, xmsg, or errorDetails. Some of them also omit the area. I think ErrorExPartial binds its message from a parameter named param, so these keys probably never reach it. Without area set to empty, a redirect issued inside an area would probably resolve ErrorPage within that area.

I'll give every gate the same shape: area = "" and the message passed as param. I'll leave the other existing keys, like header, heading and xid, as they are. I'm not adding a shared helper here. That keeps the change small and matches the pattern the other controllers will use. I still need to check the ErrorExPartial signature to confirm the parameter name. A test should assert that the redirect's route values contain area "" and the exact message text under param.